The tower classes keep a field called rangeSqrt. It actually holds the squared range, not the square root, so the name misleads anyone reading the range checks. It should be renamed across every tower so the name matches what the field stores.

In this tower, RecalculateUpgrades sets rangeSqrt to range * range, and the comment beside it even says the value is the squared range. The per-frame target check compares Vector2.SqrMagnitude of the tower-to-enemy offset against it with >=. So the value is correct, but the name suggests a square root. A reader could wrongly "fix" the check, for example by comparing against range or by squaring the value again. The same field name and pattern appear in the other tower classes: the shotgun, the slow tower, the flamethrower, the bomb tower and the smelter.

I'll rename the field to rangeSqr, which follows the naming of SqrMagnitude, in all of these towers together so they stay consistent. The field is private, so no outside callers are affected, but I'll still search the project for any leftover uses. Behaviour must not change. The boundary stays at >= rangeSqr, and the squared value is still computed where it was before. A test should place an enemy at exactly the range distance and check that the tower drops it and looks for a new target.